Several places in the game context code put explicit numeric casts on arguments that the called methods accept without them. One example is the sleeping-user check that converts USER_SLEEPING_TIME_DAY to double before passing it to AddDays. The casts are noise. Remove them so the code reads plainly, and keep behaviour the same.

The sleeping check takes the last login time from RsUtil.UnixTimeStampToDateTime, adds RsServerConstants.Get.USER_SLEEPING_TIME_DAY days, and compares the result with RsNetwork.CalculateServerUtcNow. The constant is cast to double first. AddDays takes a double, so an integral constant probably converts implicitly, and the cast adds nothing. I drop it and leave the strict less-than comparison exactly as it is. The comment's example still holds: with 30 days, a login 31 days ago counts as sleeping.

The friend-activity check elsewhere does the same AddDays call with the same cast. It gets the same cleanup, and its >= comparison stays as it is. The float cast on GapTime.Seconds in UpdateBuffTimeLabel goes too. That one is only harmless if GetLabelTime's parameter is a float or otherwise accepts an int, so I still need to confirm no overload picks a different method once the cast is gone. The same goes for the type of USER_SLEEPING_TIME_DAY.

A test should pin the boundary around the sleeping window for the strict < and >= comparisons. The cleanup must not shift them.